The Win application's test of a processing flow's popup covers only the flow's output. The flow's input can also be opened in a popup from the flow view, but nothing checks that the input opens in its own detail view showing the right node, or that an edit accepted there is saved with the flow. That path needs the same guarantee as the output path.

The current test uses the ProcessingFlowViewController's output action to open a popup. It records the popup's view id and the output's provider node code, sets IdOriginal, accepts the popup, and saves through the ModificationsController. It then asserts the stored IdOriginal in ProcessingFlowOutput. Nothing does the same for OpenProcessingFlowInputAction, so a broken input popup or a lost edit there would go unnoticed. I'd rather extend this test than write a new one. It already builds the flow and the frame, and the input is the other end of that same flow, so the setup carries over.

Inside the same run, after the output is saved, I'll get OpenProcessingFlowInputAction and call ShowPopupWindow. I'll append the popup's view id and the input's InputToNode code to the shown string, using null-conditional access because the node reference might be unset. Then I'll change IdOriginal, execute the action with the popup, and save again. The test should require the combined text "ProcessingFlowOutput_DetailView: SINE-PROVIDER, ProcessingFlowInput_DetailView: SINE". It should also require that ProcessingFlowInput's IdOriginal reads back from the database as the edited value. The test's name changes to cover the input as well as the output.